Several MonoBehaviour scripts declare public static fields with a stray `new` modifier, including `maximumAngle` in the wheel class. The C# compiler warns that nothing is being hidden. The goal is to clear these warnings without changing field names, types, visibility or initial values.

In the wheel class, `maximumAngle` is declared `public static new float` and initialised to 360. The `new` modifier tells the compiler that the field deliberately hides an inherited member. In this case it apparently hides nothing, so the compiler reports the modifier as unnecessary. It is probably a leftover from careless declaration. The same pattern appears on `Timer.stop`, `slider.rev` and `collision.level`, so I'll clean up all four together and keep the warnings list quiet.

The fix is to delete `new` and change nothing else. Renaming or making the fields non-static would break callers that read them as `wheel.maximumAngle`, `Timer.stop` and the others. One thing to confirm first: none of these names should match a member of MonoBehaviour or its bases. If one did, dropping `new` would just swap one warning for another. The names used here look safe. A build with no warnings for these fields is the check, and runtime behaviour should stay the same.